Two problems on the loading form. When adding rows fails, for example because a count cell is blank or a flag cell is null, the error is swallowed and the user gets no sign that nothing happened. They should see a failure message that includes the reason. When a plan number typed into the JHH column is too short, looking it up throws instead of being ignored. Also, when the plan lookup returns several rows, the grid row is filled from the first row rather than from the one whose PK matches the typed plan id, so it can show the wrong consignee, stations or product.

The add routine converts grid cells as it goes. ZAIZ11 and JS11 go through Convert.ToInt32, with DBNull mapped to 0 but a blank non-null value left to throw. Selected rows call BLZD111.Value.ToString(), which throws when the value is null. All of this sits inside a try whose catch is empty, so any failure partway through leaves the user with no feedback. The finally block still runs. I want the catch to take the exception and show a MessageBox saying the add failed, followed by ex.Message. I am not going to harden each conversion separately. The comments already describe these throwing cases as reaching the outer catch, so the smallest honest fix is to make that catch visible and change the comments from "swallow"/"hides" to "shows". Making each field tolerant would be a bigger behavioural decision about what a blank count should mean.

In the dataGridView3 handler for the JHH column, the only guard is that the trimmed EditedFormattedValue is non-empty. The code then takes Substring(0,11) for the plan number and Substring(12, Length-12) for the plan id, both as the argument to the ZXQJZJHH call and in the PK comparison loop. Any text shorter than 11 characters therefore throws on Substring(0,11), and 11-character text throws on Substring(12, Length-12) whenever the lookup returns rows. Where that exception ends up depends on how the handler is wired, which I'd still want to confirm, but it is not a lookup the user meant to make. I'll add a length >= 12 condition to the same if, so short text is simply not looked up. At exactly 12 characters, Substring(12, 0) returns an empty string, so the plan id is blank and nothing throws.

The length check is on the untrimmed text, while the emptiness check is on the trimmed text. Text made entirely of spaces still fails the first condition. Text padded with trailing spaces can pass the length check and then yield a trimmed plan id, which is acceptable because the PK comparison trims too. I'm not adding a trimmed-length rule, because the offsets 11 and 12 are positional in the raw typed value.

For the wrong-row fill: the loop over dtHY_YH5 already finds the row whose PK equals the typed plan id, to run the PZCS count check. The fill that follows ignores that and reads Rows[0] for SHR, DZH2, DZM, FZH2, FZM, DJ2, PM2, PMDM2 and the PLDM2 derivation. I'll declare an int k = 0 next to yycs, set k = i inside the matching branch, and read Rows[k] everywhere in the fill. When nothing matches, k stays 0, so the earlier behaviour of using the first row is kept rather than leaving the row empty. If several rows share the PK, the last one wins. That seems fine given PK should be unique. The comment above the fill needs rewriting to say it uses the matched row, or the first row if none matches.

I'm leaving the PZCS logic as it is: it blocks only on an exact equality with the linked count, and null counts as 0. The PLDM2 rule also stays the same, taking two characters when the trimmed PM code is longer than two and otherwise one. The only difference is which row they read from.

Tests should cover these cases. A blank ZAIZ11 or a null BLZD111 on a selected row should bring up the failure message with the exception text. JHH input of 11 characters should neither throw nor call Tjhqj. Input of 12 or more characters whose plan id matches a non-first PK should fill SHR, DZM, PM2 and PLDM2 from that row. A plan id that matches no PK should fill from the first row.